The Android custom renderer for FFImageLoading's cached image currently refers to the library types through two using aliases, ExtensionsCachedImage and ExtensionsCachedImageRenderer. That indirection makes the renderer harder to read and keep consistent with the other renderers. It should use the library types by their plain names instead, with no change in behavior.

Right now ExCachedImageRenderer derives from FFImageLoading.Forms.Platform.CachedImageRenderer, reached through the alias ExtensionsCachedImageRenderer. Its OnElementChanged override takes ElementChangedEventArgs of FFImageLoading.Forms.CachedImage, reached through ExtensionsCachedImage. Both Draw and OnElementChanged only call base, and the ExportRenderer attribute already names FFImageLoading.Forms.CachedImage fully qualified. So the aliases add nothing except an extra name for a reader to resolve. I plan to drop them, import the FFImageLoading.Forms and FFImageLoading.Forms.Platform namespaces, and use CachedImageRenderer and CachedImage directly. The override signature must resolve to exactly the same generic type, or the override stops compiling.

The risk is a name clash. Xamarin.Forms and Xamarin.Forms.Platform.Android are also imported, so I need to confirm that neither of them, nor this project's own namespaces, defines a CachedImage or CachedImageRenderer. If one did, the bare names would become ambiguous. That is probably why the aliases were added at some point, so it needs a look before I remove them. Other renderers in the project probably get the same treatment in this cleanup. Nothing should change at runtime, so a successful build plus a quick check that cached images still render on Android is enough to pin this down.